Generating shifts over a chosen period goes wrong for some shift kinds. A day with no shift kind assigned fails instead of being skipped. An overnight shift kind, one that ends earlier in the clock than it starts and has no length set, gets a negative daily fund. That fund is then replaced with zero. Generated shifts should skip such days, get a positive daily fund for overnight kinds without a length, and keep the end time the generator works out. Otherwise planned hours and times come out wrong.

In the generation loop, each day looks up an existing shift in smenyVeZvolenemObdobi. It then writes one when none exists or when prepsat allows overwriting. The non-short-circuit `|` keeps that part as it is. Nothing checks denSmena for null, so a day without a shift kind probably fails on denSmena.Delka. I put a `denSmena != null &&` guard in front of the existing condition, which leaves the overwrite rule unchanged and means such a day is simply not written.

When Delka is not positive, the fund falls back to Konec2 - Zacatek2 in hours. That is negative for an overnight kind such as 22:00–06:00. Adding 24 and taking modulo 24 wraps it to a value in the range 0 to under 24, so 22:00–06:00 gives 8. A few lines later the fund is overwritten with Convert.ToSingle(DruhSmeny.Delka) without any condition, which zeroes the fallback. I make that assignment depend on Delka > 0 so the fallback survives. ZakladniDobaDo is set from DruhSmeny.Konec2 directly. I switch it to cas2, the value the loop works out just before. I still need to check how cas2 is derived, probably from Konec2, and whether it already moves an overnight end onto the next day. The property-changed handler for DruhSmeny now adds a day when the end comes before the start. The generator should probably agree with it, and I may need to add the same adjustment here.

Tests should pin down four cases. A day without a shift kind produces no shift. An existing shift with prepsat false stays untouched. An overnight kind with Delka 0 gets a fund of 8. A kind with a positive Delka uses that length for the fund.